The partial class in the DorvaTor.Model.HISTORIA namespace that implements the history interfaces opens with a long block of using directives, most of which it does not appear to need. Several interfaces in its base list are also written with a redundant Model.INTERFEJSY prefix even though that namespace is already imported. The noise makes the file hard to read, hides which dependencies are real, and adds IDE warnings. The wanted outcome is a tidy header and base list with no change to what the class implements or how it behaves.

The file starts with a large set of using directives: Gabaryt, KodyRabatowe, LogowanieZdarzen, ADRESY, FAKTURY, FLORISTIC, FloristicWebApi, KODY_RABATOWE, NEWSLETTERY, PACZKOMATY, RACHUNKI, STAWKI_PODATKOW, WALUTY, several HISTORIA and UZYTKOWNICY sub-namespaces, and more. As far as I can tell, none of the types this partial declares or uses comes from these namespaces. They probably built up over time as parts of the Historia class were moved into separate files and nobody pruned the imports. The directives I keep are Model.INTERFEJSY, Model.POBRANIA, Model.RAPORTY, Model.UZYTKOWNICY and the ModelSTD ones, which this code plausibly still depends on. I rely on the compiler to confirm that each removal is really unused rather than trusting my own judgement alone.

The class's interface list has the same kind of clutter. IHistoriaDaneDoRozliczeniaPobrania, IPocztaWyszukiwaniePlacowek and IHistoriaManifest are written as Model.INTERFEJSY.X even though using DorvaTor.Model.INTERFEJSY is at the top of the file. I drop the prefix so they match the other unqualified entries. I keep ModelSTD.INTERFEJSY.IPobieraListyHistoryczneDoPowiadomien qualified, because its namespace is not one of the imports I keep and I don't want to add an import just for that.

The one real risk in shortening names is ambiguity. If another imported namespace declares an interface with one of these same names, possibly under ModelSTD, the unqualified name fails to compile with CS0104 or, worse, binds to a different type. I need to check each of the three names against the namespaces still imported, and build the whole project, not just this file. The other Historia partials get the same cleanup. Where a sibling file writes Historia.FORMAT_DATY or HistoriaPp.Kultura from inside the class, the short member names work just as well.

This file should come out with no behaviour change at all. A clean build is the main check. A small reflection test that asserts the class still implements IHistoriaDaneDoRozliczeniaPobrania, IPocztaWyszukiwaniePlacowek and IHistoriaManifest from DorvaTor.Model.INTERFEJSY pins down that no name silently resolved to a different type.